On the HSN code edit form, typing letters such as "abc" into the IGST field is not properly refused. The form should reject the entry with the IGST column's validation message, stay open so the user can correct it, and then save the corrected rate. It should never surface a raw exception.

On the HSN_Code form, a user enters a code and rates in an edit form and confirms with SimpleButton1. A non-numeric IGST probably reaches the database conversion unchecked and either throws or closes the form and loses the input. I want the edit form to validate the rate field itself and report a message that names IGST. It should refuse the save and keep the form open, so the user can retype the value. That beats silently coercing the value to zero, which would store a wrong tax rate. The validation code in the form or the shared editor still needs a look to see where to hook this in.

The test pins down the whole round trip. A UI handler waits until a message mentioning "IGST" has appeared and the plain Form is still open. It then fills IGST with "5" and answers only once. SimpleButton4 closes the dialog afterwards. At the end, no message may contain "Exception", and exactly one HSN row with code 0903 and IGST 5 must exist.